The reel-carry tween coroutine throws a null reference when no MultiSlotsReelSetUtilityStrategy is assigned. The tween then aborts partway, and the static reel overlays never appear. A missing utility strategy should only mean that the playfield audio cues are skipped. The tween, the static overlays and the delays should still play out in full, so that setups without multi-slot playfield audio keep working.

Right now the coroutine activates tweenObject and immediately calls this.MultiSlotsReelSetUtilityStrategy.GetPlayfieldIndexFromReelIndex(reelIndex) to pick an audio cue. It does the same again for each carried index after the positionTo tween finishes. The existing comment admits the earlier check only guards the last-game skip. So if the strategy reference is null, the first call throws, and the coroutine dies before InitialTweenDelay. Nothing after it runs: no movement, no CreateStaticReelOverlay. The strategy is only needed to turn a reel index into a playfield index for PlayAudioCueBasedOnIndex, so making it a hard requirement for the whole visual sequence is out of proportion.

I'll guard each of the two call sites with a null check and update the comment to say that no cue plays without the strategy. I could bail out of the coroutine early, or fall back to a default playfield index. Bailing out would drop the visuals. A fallback index would play a cue that may be wrong for the reel. Skipping only the audio keeps the timing unchanged, because the WaitForSeconds calls and tweens still run. Other uses of MultiSlotsReelSetUtilityStrategy elsewhere in the class probably need a look too. A test should run the coroutine with the strategy unset and confirm it completes, creates an overlay for each carried reel, and plays no cue. A second test should confirm that cues still play for each index when the strategy is set.